Some of the code is hard to read. Catch blocks name their exception `r`, and a variable holding a formatted match minute is called `score`. Translation lookups also get an extra `.ToString()` call that does nothing useful. Clean these up across the view models and services so the intent is obvious, with no change in behaviour.

Right now the catch blocks around the navigation to `SettingsPageModel`, the store-switch command and tab-page creation bind the exception as `r`. The settings and store-switch blocks hand it to `AnalyticsService.Report`, and all three log `r.Message`. The single letter tells the reader nothing, so I'm renaming it to `ex`, the usual C# convention. I'll rename every usage inside each block so nothing still points at the old name. I'm only touching the names. The log text stays exactly as it is, including the store-switch block's "Error navigation to settings page" message, even though that wording looks copied from the settings handler.

In the favourites service, `score` holds `Tm` formatted as two digits plus an apostrophe. That is a minute, not a score, so it becomes `minute`. The saved `scoreSaved` string is built the same way as before.

The `.ToString()` calls on `TranslationTables.Translate(...)` come off. The result is assigned to a `string` local and concatenated with string literals, so `Translate` probably already returns a string. I need to confirm its return type before dropping the calls. If it does return a string, behaviour is identical. Existing tests, or a quick check that the `[[SUBPRICE]]` and `[[PREMIUMPRICE]]` replacements and the button text still come out right, should be enough.